Many public wrapper methods in the CommHigh communication handlers reuse the names of base-class methods but add a leading thread-handling argument. Today each such declaration hides every base method of that name, so the build gives shadowing warnings, and code holding the derived type cannot reach the base signatures. The adaptive and factory image upload, download, verify, write, commit and read methods are affected. These wrappers should add to the base methods' overload set instead of replacing it. The build should be clean, and callers should be able to use either form through the derived type.

The wrappers in this file all follow the same shape. Each takes an enCCThreadHandling as its first argument and says it pauses or resumes CC-thread sending and receiving. It then does the work, in some places with a time-out, and returns an enCommunicationErrors or an Integer offset. Examples are uploadAdaptiveImageAllConnectedControlboxList, downloadFactoryImage, writeFactoryDataToCB, uploadFactoryImage and verifyFactoryImageAllConnectedControlboxList. They are declared as plain Public Function, with no modifier. The sibling handlers follow the same pattern: reinitCB there calls MyBase.reinitCB() inside the wrapper. So these methods most likely sit on top of base-class methods that have the same names but no thread-handling argument.

In VB, a member declared in a derived class with the same name as a base member, and with neither Overloads nor Shadows, is treated as Shadows. That hides by name, not by signature. Every base overload of that name disappears from the derived type, and the compiler warns that the method shadows an overloadable member and should be declared Overloads. That explains both the warnings and the lost access to the plain base calls.

I could make the intent explicit with Shadows. That would silence the warnings, but the base signatures would stay hidden, and the wrappers are meant to sit beside them, not replace them. Another option is renaming the wrappers, but that breaks every existing caller. Marking each wrapper Public Overloads gives hide-by-signature. The thread-aware form and the base forms then live in one overload set, and existing call sites keep their text. The same sweep is needed in the sibling handler classes: the IU-characteristic and HW-calib readers and writers, initControlbox, reinitCB, initControlboxOpenPort, and checkImageVersion. This keeps the pattern uniform across the project.

Within this file, downloadFactoryImage and uploadFactoryImage each have two overloads. VB requires that once one same-named method in a class carries Overloads, all of them do, so both members of each pair change together. I also want to check whether any remaining method in the partial classes shares a name with a base member and still lacks the modifier. I'll leave that to the compiler warnings after the sweep.

The risk to watch is overload resolution. Now that base overloads are visible, a call through the derived type could bind to a different method than before, or become ambiguous. The derived signatures all start with an extra enCCThreadHandling argument, so arity usually separates them. But many methods carry Optional parameters, and an enum argument widens to Integer. A base method whose first parameter is an Integer, such as a possible uploadFactoryImage taking only a size, deserves a look. Behaviour inside the methods does not change; only the declaration modifier does.

A test should pin down three things. First, the project builds without the shadows-an-overloadable-member warnings, ideally with that warning treated as an error. Second, calling a wrapper with an enCCThreadHandling argument still reaches the wrapper, so pausing and resuming of the CC thread still happens. Third, a base-signature call made through a derived-type reference now compiles and reaches the base method.